The junction definitions do not cover several values the flow solver works with. There are no names for the control valve, relief valve, spray, heat exchanger and compressor type codes, the flow-known positions, or the solver's special conditions. The solver cannot compile against this module, and call sites would otherwise need bare numbers. The heat exchanger type label also uses an old numbering (None, Specified Heat Rate, …), so codes such as Heater, Shell and Tube or Air Cooled show the wrong text in reports. Every code the solver uses should have a name, and each heat exchanger code should show its correct label.

Today the junction module holds a handful of integer constants for junction kinds, open and closed states and one control valve kind (FixedControlValveSpecStdNormFlow and FlowControl), plus a few enums such as eJctOrificeTypeOptions. HeatExchTypeText maps 0 to "None", 1 to "Specified Heat Rate", 2 to "Specified Outlet Temperature", 3 to "Specified Temperature Change", and sends everything else to "Thermal Link". That numbering does not match the heat exchanger types the solver works with, where 3 is a heater, 4 a cooler, 8 shell and tube, and so on. Any report built on this function prints the wrong description for most exchangers.

The solver also refers to values the module never defines. These include the control valve types (pressure reducing 0, pressure sustaining 1, fully open 4, temperature 5), the relief and spray loss kinds, the raw-data curve fit type, the known-flow position, the special solver conditions, the heat exchanger types, the heat rate flow kinds, and the compressor pump and control types. I add all of them here as named constants or enums. Several of the codes are plain integers compared against integer fields such as JPump.PumpType, JControlValve.ValveType and JHeatExch.HexType. So I use Public Const where the solver compares a raw field, and enums where a family of options belongs together. Spreading literals through the solver would only repeat today's labelling mistake in a new place.

For HeatExchTypeText I follow the new HEATEXCHANGERTYPE numbering. Codes 0, 1 and 2 (Adiabatic, AdiabaticSight, AdiabaticTee) all read "Adiabatic", because a report user does not need the sight or tee variant. Codes 3 through 11 each get their own label. The Case Else arm now returns "Constant Temperature". That covers 12, but it also catches any out-of-range or negative code. This is the same catch-all behaviour the old "Thermal Link" arm had, so I keep the shape rather than adding a new error path.

I drop the genericValve constant (8). Before removing it I need to search the project for remaining uses. Name clashes need a look too. FlowControl now exists both as a module constant and as VALVECONTROL.FlowControl, which is fine only while callers qualify the enum member. JHeatExchTypeEnum.Parallel_Flow and HEATEXCHANGERTYPE.DoublePipeHX both equal 9 but describe different fields, so nobody should cast between them. JctPositionToTheRight and eJctFlowKnownPositionOptions.OutFlow are both 1 and must stay in agreement.

Related edits go elsewhere. IsControlSuctionPressurePump in CJctPump has to accept control type 7 (suction stagnation pressure) as well as 4. OutputRhoStatic becomes an array, so whoever writes or reads it must index it; those call sites still need a look. Relief valve variable data kinds (flow 0, pressure 1) get their own small CRelief class, because the solver qualifies them that way.

Tests should pin HeatExchTypeText for every code from 0 to 12, including that 0, 1 and 2 give the same text and that an unexpected value falls to "Constant Temperature". They should check that IsControlSuctionPressurePump is true for pump type 0 with control 4 or 7, and false for other controls or for a non-zero pump type. A compile of the solver against this module is the main check that every referenced name now resolves. Asserting a few enum values, such as SpecialConditions.KnownFlow being 1 and eControlValveOptions.VolFlowRate being 2, guards against someone renumbering them later.